When a micromissile's target dies or disappears before the missile lands, the impact code fails partway. Nearby enemies may not take splash damage, and the cluster augment's grenades do not spawn. Impacts should still resolve fully, with grenades appearing where the missile ends its path.

In the impact handling, `target` is probably a Transform. The loop over nearby enemies compares each enemy's transform against `target.transform` to choose full or half damage. The micromissiles_cluster branch spawns `FxFlusterCuckProjectileGrenades` at `target.position`. Both read members of `target` without checking it, so if it has been destroyed or cleared mid-flight, the damage loop throws, which probably stops the cluster spawn and the `Object.Destroy` of the missile as well. Even when the loop runs, the cluster spawn on its own fails.

For the damage check I compare each enemy's transform directly with `target`. It needs no member access, so a missing target just makes every enemy count as non-target and take `damage / 2`. That fits, since the intended target is gone. For the cluster spawn I fall back to `points[points.Length - 1]`, which is already the impact position passed to `TakeExplosiveDamage`. Unity's overloaded null check should also treat a destroyed Transform as null. A test should kill the target before impact and check that no exception occurs, nearby enemies take half damage, and grenades spawn at the final path point. It should also check that a live target still gets full damage and grenades at its position.